On GST tax-invoice prints, the bill's foot shows up twice: the page's own footer prints it, and the content area prints it again after the item table. The content should stop at the table, its totals, any extra charges and the amount in words, leaving the foot to the page footer.

Right now the content column draws the lines table and then calls bill.BuildFooter(col, false). That probably emits everything, foot included. The page footer already renders the foot, so the page shows it twice. Reworking BuildFooter with another flag would add another mode to a helper that is shared. Instead I'll build the content from the parts I need. After the table comes a top-ruled totals row via BuildTotalsRow. Next comes the charges table, drawn only when m.Charges.Count > 0. Last is the amount in words. When m.UseGstHeaderFooter is set, that goes through WordsAndTotals(col, m, false). Otherwise it is a ruled, padded row through apb.

This needs aoy and apb changed from private to internal so they can be called from here. A test should check three things. The foot text appears once per page. A document with no charges draws no empty charges block. Both the UseGstHeaderFooter branch and the plain words row still render the net amount.